The project no longer builds: two files each declare a class named TestBipedDriver_BlindTrajectory in TestApp.temp. One drives two trackers forward, the other walks feet around a waypoint loop. Both ways of driving the biped should stay usable under that one name, with a single Tick entry point.

Right now this file declares TestBipedDriver_BlindTrajectory with its own speed field, SetSpeed/GetSpeed and a public Tick. Each tick, Tick adds speed to trackerA.l and trackerB.l and then sets the locks again from footLiftState. The waypoint version declares the same type with its own Tick, which already calls MoveTargetsForward(speed). So the two files clash on the type and on members. I could rename one class, but callers probably refer to both by this name. Making both declarations partial keeps both constructors and removes the clash. The duplicate members then have to go from this file: the speed field, the accessors (probably already in the other part) and the public Tick.

The tracker logic moves into a private TickTrackers. The single Tick calls it when pList is null, which should be the case after the MachineController constructor. I still need to check that nothing in that path sets pList. TestCharacterController also becomes partial, and its members have to land in one place. A test should show that a driver built from two controllers moves both trackers by exactly speed per Tick, and that a waypoint driver still moves its targets as before.